Two things go wrong in the VK settings. If a player opens the friends list, goes back and opens it again, the list can show friends more than once. Each friend should appear exactly once, with the picture VK returned.

When the VK token expires, the next scene logs the player out and shows the notice once. But the VK settings dialog still shows the old logged-in state and the player's name. After that logout, the dialog should show the login prompt and an empty name.

The tests should cover both cases, with the token actually running out.

DialogVKSettings clears the friends list by collecting objContent.GetComponentsInChildren<Transform>() and destroying every entry except objContent itself. Without the includeInactive argument, that call skips inactive objects. So any slot that is inactive when the list is rebuilt survives. Reopening the friends list then adds a fresh set of slots on top of the leftovers, and the list holds duplicates.

Passing true fixes this. Every child, active or not, gets destroyed, and a reopened list starts empty. The existing comment about skipping objContent by name still holds, because the name check is what keeps the container itself alive.

The expired-token path clears globalManager.isTokenResponse first, so the logout and the notice happen only once. It then calls VKontakte.logout() and shows str_vksetting_response in dlgInfo, but it never refreshes the dialog's own state. The log-state label and the first-name field keep showing the old session until something else calls CheckLogIn.

The natural fix is to call CheckLogIn() right after the logout, before the info message. This reuses the method that already decides what the dialog shows for the logged-in and logged-out states. Clearing the labels by hand would only duplicate that logic and could drift from it.

The expiry test needs to change as well. Today it fakes the expiry by sending "VKTokenResponse expired" to obj_global. That checks the message handling, not what happens when a token really lapses. The VK test double reads an account file in a VK folder under AppContext.BaseDirectory, and that file sets "token_expires_in" to 600. The test will read that file, rewrite the value to 5, and restore the shipped text in a finally block, so other tests are unaffected even if an assertion fails.

The test then logs in and runs 300 frames, probably enough for the shortened lifetime to pass. It opens the friends list and checks that txt_vksetting_friends_loading is still active, since VK no longer answers the request. It goes back and closes both dialogs. On level 1 it expects the info dialog with str_vksetting_response. After closing that, it reopens the settings and checks that btn_settings_fb is active. Inside the VK settings it checks that the log state reads str_vksetting_login and that txt_vksetting_first_name is empty. Finally it finishes the level and returns to the menu, where no info dialog should appear, so the notice is shown only once.

A separate test covers the list. It logs in, opens friends, goes back and opens friends again. It then asserts that obj_vksetting_friends_content has exactly 3 children and that each child's spr_dialog_icon_user sprite texture is 100 pixels wide. That pins the exact count, so a duplicate would fail the test, and it shows that each slot carries the picture VK gave rather than a placeholder. I still need to check that the double returns three friends with 100x100 pictures. The class summary should also be updated to mention the reopened friends list and the expired token.